Once a career's star points raise its star level, no first sponsor is ever offered. Sponsors after that follow the sponsor meter, but the first one never appears, so the sponsor screen stays empty. The first sponsor should be offered when the level has risen and nothing is signed or waiting.

When the hub finishes loading the career details, it updates the life points text. At detailStep 1 it moves to step 2 and reads the "relaction" table through getRelactionFromDB. At no point on that path is the first sponsor offered. The later sponsors come from the sponsor meter (sponserUnlock), so nothing starts the very first one. I will add a check just before the relation read. It looks at detailObj.sponsors and calls unlockfirstsponsor only when currentLevel is above 1, sponIds holds no true, and waiting holds no true.

Checking both arrays matters. Without them, every detail load after the level-up would offer the sponsor again. It would repeat even after the player signed one or while an offer is still waiting. A level of exactly 1 must not trigger the offer.

Tests should seed starlevel with level 1 and confirm no sponsor appears. They should then seed a raised level and confirm the first sponsor is offered. A case with an existing or waiting sponsor should add nothing. I still need to check that unlockfirstsponsor sets waiting, so that repeated loads stay idempotent.